In the test helper that auto-answers dialogs, if answering one dialog opens a second dialog, the second one is never answered. The answer runs inside the timer tick, and the nested modal blocks it, so the test hangs. Dialogs opened by an answer should be answered in turn.

Today, when the helper finds an open form `f` that has an expected answer, it calls `respuesta(f)` directly inside the timer's tick handler. If that answer clicks something that shows another modal dialog, the call does not return until the new dialog closes. That tick never finishes, so the timer probably can't fire again to find and answer the new dialog, and the test stalls. The existing catch, which logs to `Inesperados` under `_Respuestas` and closes the form, is fine as it is.

The fix is to post the answer with `f.BeginInvoke` and let the tick return at once. The nested dialog then runs its own message loop, and the timer keeps ticking inside it. I keep the same try/catch inside the posted action, so failures are still logged and `f` is still closed. The `f.Close()` branch and the `return` stay as they are. One catch: `f.Text` in the log message is now read later, when the action runs. A test should answer a dialog whose response opens a second dialog, and check that both get answered with nothing logged as unexpected.